In ArcadeManager, the method that fills the nine opponent buttons takes a bare single-letter parameter, m. Its doc comment has to keep explaining that "m" means the fighter index. Readers should see that directly from the signature. Nothing about how the buttons behave should change.

BtnImageSetUp(int m) switches on m and, for each case from 0 to 11, assigns sprites from the sprites array to buttons[0] through buttons[8]. Each case leaves out the chosen fighter's own sprite. An index outside that range falls through every case, and the buttons keep whatever sprites the scene gave them. The only thing wrong is readability. The name m says nothing, so the summary comment has to keep saying "fighter m" to explain it. I rename the parameter to fighter, point the switch at it, and reword the comment to talk about "the given fighter" instead of m. I am not restructuring the switch into a loop or table, because the request is only about naming.

A parameter rename in C# does not change positional callers, so the calls into this method can stay as they are. I still need to search for any call that uses the named argument m:, since that would break. The method is private, which probably means only ArcadeManager calls it. Behaviour does not change, so a test only needs to confirm that a fighter index still leaves that fighter's sprite off the buttons, and that an out-of-range index leaves the buttons alone.